The UI's reference resolution of 1536 by 2048 is written out as bare numbers in several places: camera scrolling, list layout and touch handling. That makes the values easy to get out of step and hard to change. The reference dimensions should be defined once and reused everywhere.

In CameraScroller, a drag start grows _touchBox to a literal 1536 by 2048 and zeroes its offset. The drag velocity is a literal 2048.0f, so a drag across half the screen height moves the camera 1024 units. ScrollingList repeats the same numbers in cameraWidth, the fixed layout height, the camera rect mapping and the touch-delta scale. None of these sites are tied to each other, so editing one without the others would quietly break drag and layout.

I'll point every site at shared UI.WIDTH and UI.HEIGHT values rather than adding per-class fields, because both classes mean the same reference screen. Behaviour should stay identical, provided the constants really are 1536 and 2048 and are floats or convert cleanly where float division is needed. That is worth checking, especially for z /= UI.HEIGHT. The comments still quote 1536 and 2048 as examples, and I'll leave them as examples. A test should check that a half-screen drag still moves the camera 1024 units.